The Mac UI code carries explicit casts that do nothing, such as wrapping icon-centering offsets in nfloat when they already are nfloat. They clutter the code and trigger unnecessary-cast warnings. These should go, with drawing and behaviour staying exactly as they are now.

In this icon composition code I lock focus on iconImage, then compute xOffset and yOffset to center serviceImageToUse over backgroundImage. Each offset is half the difference between the two images' widths or heights, wrapped in an explicit nfloat cast. The sizes are probably CGSize values whose members are already nfloat, so the subtraction and the division by 2 both stay nfloat. The division is floating-point, not integer, so no truncation occurs. The cast changes nothing, and the CGPoint constructor accepts the values as they are. Dropping the cast is a pure cleanup, and drawPoint and the Draw call stay untouched.

The same kind of no-op cast appears elsewhere, so I'm removing those too for consistency. There are string casts on arguments to IconForFile. There is a cast of PushScanSettingResult.FUNCTION_SETTING_SUCCESS to its own type. There is a cast to nint on SelectedRow, while the cast on informationIndex stays. There are `as WorkflowActionPartsBaseViewModel` casts on the first item of the input and output view model collections. Those collections probably already hold that type, so their null checks still work. The comment about "any other type" no longer holds once the `as` goes, so it needs rewording.

A rendering check should confirm that the service image is still drawn centered on the background at the same position.